The import and save dialogs for calculated parameter definitions in the BELNETRO editor are created and shown, but they are never disposed. Each time a user imports definitions or picks a file to save them, the dialog and its native resources stay alive until the garbage collector happens to finalize them. Opening these dialogs repeatedly in a long Revit session can leak handles. Both dialogs should be released as soon as the user closes them. What the user sees should not change: same title, filter, default extension, prompts and returned file name.

Right now the import handler makes an OpenFileDialog, and GetFileName makes a SaveFileDialog. Each one sets Title, DefaultExt, Filter, AddExtension and RestoreDirectory, and the save dialog also sets OverwritePrompt. Each then calls ShowDialog and acts only when the result is DialogResult.OK. On import, that means calling Controller.ImportDefinitions, DisplayDefinitions, SetSelection(index) and CheckNodes. GetFileName returns dialog.FileName. Neither dialog is ever disposed. Both types are components that hold native resources, so leaving them to the finalizer is wasteful inside a host like Revit, where the add-in stays loaded for a long time.

I want to wrap each dialog in a using block and keep the body as it is. I could call Dispose explicitly after ShowDialog, but GetFileName returns from inside the OK branch, and an explicit call would need a try/finally to be correct on that path and on any exception path. The using statement gives me that without extra code. In GetFileName the early return happens inside the using block. I read FileName first, so the string is already captured before disposal. The fallback return of string.Empty stays after the block for the cancel case. In the import handler, the refresh calls run inside the block. Only ImportDefinitions uses dialog.FileName, which is read before disposal, so nothing depends on the dialog after it closes.

If ImportDefinitions or the tree refresh throws, the dialog is now disposed before the exception propagates, and that is fine. These dialogs are probably hard to cover with automated tests. At minimum I want to confirm by hand that import still refreshes the tree and keeps the selection, and that save still returns the chosen path, or string.Empty when the user cancels. Other dialogs in the project may have the same problem and still need a look.